Two behaviours in the game base have no test coverage. A channel blocked before any handler is registered on it should still hold back its first message until the block is released. A deep copy of hall data should keep the server's money type and the login name. Both need regression tests so refactors cannot silently break them.

The tests here cover seat handling and a fake net IO, but nothing checks how DispatchMessage orders blocking against handler registration. Nothing checks what HallCommDataBase.deepCopy carries across either. The risky case for dispatch is probably when RetainBlockCount is called on ch1 before registerMsgProc puts anything on that channel. If the block counter lives on per-channel state created at registration, the early retain could be lost and the message would go straight through. So the test retains first, then registers a handler for "<sg_Test>", then pushes one message. It asserts that dispatchMessage returns false. After ReleaseBlockCount it asserts that dispatchMessage returns true and the handler saw exactly "a".

For the hall data, I build it with initWithEntranceDataBase, using a login from TLoginInfo.BuildWithPwdMD5 with a null password and a TGameServerBase whose money type is mtSand. I check that the copy reports mtSand through curMoneyType and "alice" through getSelfName. A shallow or partial copy that drops the server or login references would then fail. These are plain unit tests that only use public members, so nothing else in the project needs to change for them.